The fleet tests cover building a ship from a plan only when the name is accepted. Nothing checks what happens when the server refuses the entered name, that is, when NGWORD_CHECK answers with RESULT 0. In that case the player should see the shipyard's "name not allowed" message. After confirming it with OK, they should be back at the ship-name input with no yes/no dialog, and no BUILD request should go out. This needs a test so a regression that builds the ship anyway, or that drops the player out of the naming step, is caught.

Right now G7_Fleet_BuildFromPlan_SendsPlanAndName_ReplyAddsTheShip does all of its navigation inline. It reloads from the port with FromPort.Reload and taps through to the dock. It opens the Build tab and then taps through the shipwright's talk, five taps from frame 70 to 190 in steps of 30. It then asserts that the screen shows [GVWndInputShipName]. A refused-name test needs exactly the same path to the name input, so I'll move that sequence, including the Reload, into a private helper that returns the screen at that point. The existing test will assert on the helper's return value. Copying the taps into a second test would leave two places to fix whenever the layout changes.

The new test reaches the name input and first counts the BUILD entries in run.Sent(). While J5.Reply makes NGWORD_CHECK answer {"RESULT":0}, it taps the same field and confirm coordinates the happy path uses, minus the final 392,241 tap that goes on to build. The reply override stays scoped to a using block so it cannot leak into later tests. The screen should then contain the shipyard's NG message, which I'll look up through MgrGVFix.GetMes with Institution_MSG_SHIPYARD_BUILD_SHIP_NAME_NG rather than hard-coding the text. I'll compare it against J5.Text(screen). Next comes a tap on OK at 480,241. After that, [GVWndYesNo] must not be present and [GVWndInputShipName] must be, and the BUILD count must be unchanged.

Comparing BUILD counts before and after is sturdier than asserting that no BUILD was ever sent, because earlier tests in the class send BUILD. The new test doesn't build anything, so it probably needs no J5.Sync reset of the kind the happy-path test does in its finally. Still, the fleet state after this test needs a check, since other tests depend on the starting fleet. The extra "60" frames after OK is a guess at how long the dialog needs to close, and it may need tuning. I'm also assuming the happy path's coordinates still hit the name field and confirm button while NGWORD_CHECK's reply is overridden. The OK coordinate needs confirming against the NG dialog's layout.